The Easy Start backup page no longer compiles against the device connection library. It still checks the connection mode using the old Symbian and Windows Mobile names, which the shared connection-mode enumeration no longer defines under those names. Other screens, such as restore, storage info and file transfer, have been or are being moved to the consolidated names at the same time. The backup page should build again and behave exactly as before: the right checkboxes on the idle page, the right file extension, content flags and mobile type for Symbian and Windows Mobile devices.

The backup control branches on `this.DeviceConnection.ConnectionMode` in four places: when resetting the idle page, when building the backup file name, when collecting the selected content flags into `nCon`, and when choosing `m_eMobileType` before the backup starts. In each place it compares against `ConnectionMode.ModeSymbian` and `ConnectionMode.ModeWM`. The enumeration has been consolidated so that every screen uses one naming scheme. The restore control now compares against `SYMBIAN_S60` and `WINDOWS_MOBILE` where it used `SYMBIAN` and `WINDOWSMOBILE`, and the storage info control uses `SYMBIAN_S60` where it had `Symbian`. So the old names this file uses probably no longer resolve, and the file stops compiling.

The cause is naming drift, not logic. Different controls picked up different spellings for the same two modes. I want the backup page to use the same members as its sibling restore page, so I map `ModeSymbian` to `SYMBIAN_S60` and `ModeWM` to `WINDOWS_MOBILE`. I could add aliases on the enum that keep the old names working. But that would keep the very inconsistency the consolidation is meant to remove, and two names for one value make later searches unreliable. Adding a translation layer inside this control would have the same drawback. A direct rename of the references is the smallest change, and it leaves the comparisons untouched.

Behaviour should be unchanged in every branch. On the idle page, the Symbian stack `ui_stpSymbianCheck` or the Windows Mobile stack `ui_stpWMCheck` is made visible and its checkboxes reset to checked. The file name keeps the yyyyMMddTHHmm pattern, with `.nbu` for Symbian and `.wbu` for Windows Mobile. So two backups started in the same minute still collide on the same name. That existing behaviour is out of scope here, and this task does not preserve it as a goal. The content flags still come from `BackupRestoreLib._SYM_CONTENTS_TYPE` and `_WM_CONTENTS_TYPE`, with `true == IsChecked`, so a null checkbox state still counts as unselected. `m_eMobileType` still becomes `SYM_TYPE` or `WM_TYPE`. Any other connection mode still falls through every branch, so there is no checkbox stack made visible by these branches, no file name from them, zero flags and no mobile-type assignment. That matches today, as long as the renamed members map to the same modes the old ones did. I need to check that in the enum definition rather than assume it.

Other references in this file need a look too. The restore control also moves `DeviceConnectionOperation.BACKUPRESTORE` to `BackupRestore` in its `StartOperation` and `EndOperation` calls. The backup control very likely makes the same calls, outside the branches I'm editing, so I will search the whole file for `DeviceConnectionOperation` and for any other enum members that were renamed. That includes `ConnectedDeviceType` (now `PHONE`), `VolumeInfo` (now `Internal`), and the `ConnectionMode` members `MassStorage` and `Storage`. Then I confirm the project builds cleanly.

Across the project, I should grep for the remaining old spellings (`ModeSymbian`, `ModeWM`, `SYMBIAN`, `WINDOWSMOBILE`, `Symbian`, `MASS_STORAGE`, `StorageMode`, `Mobile_Phone`). Then no file is left referring to a member that no longer exists. The compiler will catch these, but a single search pass avoids fixing them one build at a time.

For tests, I want to pin down the mapping for each mode. With a Symbian connection, the Symbian checkbox stack is visible, the file name ends in `.nbu`, and `m_eMobileType` is `SYM_TYPE`. With Windows Mobile, the WM stack is visible, the name ends in `.wbu`, and `m_eMobileType` is `WM_TYPE`. The content mask should equal the OR of the checked flags, and an unchecked or null box should contribute nothing. A case with an unrelated connection mode should confirm that none of these branches runs, so the result stays a null name and a zero mask.